When a waiting-room team counts down and the match starts, each player's game seems to pick its start tile on its own. Two players in the same team can then start on different tiles. The start tile should follow only from the team and the room, so every process in a match lands on the same tile centre.

There is a second problem. A player who joins another leader's team never learns that team's full player list. It can still accept join requests for a team that is already full. Members should take the leader's list and turn such requests away.

Today the match-start test plays from a fresh save, so the player's network ID and room are whatever the run produces. It can only check that the spawn point from "找出可玩家可生成点" sits on a tile centre, meaning both coordinates leave 500 modulo 1000. It also only checks that bob sees some "#Party_NeedPlayer/" in some numbered room from some sender. That is as much as it can check while the tile is probably drawn per process. Once the tile comes from the team and room alone, the test can name the exact tile, and it should.

To make that possible I need a fixed identity and a fixed room. I'll write a save that holds "NetworkID\t19667628", so the team is 19667628Team. Then I'll script a room that zia opens as ziaRoom/27. The player connects, bob joins and zia leaves, which leaves the player as master and the one who forms the team. With that in place I can assert the exact message "bob got OnGetMessages [ziaRoom/27] 19667628: #Party_NeedPlayer/". For the world part I can assert the spawn at (2500.0, 0.0, 1500.0). I'll keep the team save and the room script as shared helpers so other tests can start from the same setup. The helper that runs a game will probably also need to accept a given save.

Splitting the output into waiting room and world needs care. Before, I cut at the first "房间关闭". I'll cut at the last "随机地图板块" log instead, so the world half is everything after the final tile choice. The room half is everything before it. The world half still has to show "生成玩家", "SurvivorCount" and a GameItem, as before.

For the second bug, the member side of the team channel has to react when the leader publishes "#SyncTeamPlayerList/". The chat handler should accept it only on the player's own team channel and only in the waiting room. It should ignore the player's own sends, then hand the list to the team info so the member's view of the roster matches the leader's. The alternative is to have members ask the leader on every join request. That adds a round trip and a race. Taking the broadcast list keeps the decision local.

The join test grows to cover this. After bob's reply the player is in bobTeam. Bob subscribes to bobTeam and says "#SyncTeamPlayerList/bob/19667628". Then carl connects and privately asks to join. The test should pin down that carl's request is received, since "收到加入队伍请求信息，发送人：carl" must appear, and that "允许玩家carl加入队伍" never appears. It should also check that nothing logs an Exception, because parsing a list that includes the player's own ID is the kind of place a bad index or null would show. The existing checks stay: a JoinParty request goes out, "已加入到队伍:bobTeam" appears, and no new team is created. This test now also uses the fixed team save so the synced list can name the player's ID.

An edge case I'll keep in mind is that a member receives the list while the team channel exists but the game state has moved past the waiting room. The waiting-room check keeps that from rewriting a team in play.